When the server sends "currencies" as null or as something other than an object, the user's "balance" is probably lost or parsing fails. Loading another player's picture also replaces the signed-in user's avatar and gets cached as theirs. Both should stop happening.

The constructor reads "balance" first. Then, whenever the key "currencies" exists, it calls Currencies(info["currencies"] as Hashtable), which is meant to let an "IP" entry replace money. When the value is null or not a Hashtable, that call gets null. This probably throws or wipes the balance already read. I'll only take that path when the value really is a Hashtable. I won't make Currencies itself tolerate null, because the constructor check is where the odd type is known. A test should build UserInfo with "balance" "5" and "currencies" null, and expect money to stay 5.

In the avatar download callback, every UserInfo currently fires OnChangeAvatar and writes the texture into the LIST_AVATAR / CURRENT_AVATAR cache. That includes friends and other players. Each instance should still keep its own avatarTexture. After that, I'll return early unless this is Singleton<GameManager>.Instance.userInfo, so only the signed-in user's picture is broadcast and cached. The check compares references. I still need to look at whether the signed-in user's info is ever a copy rather than that same instance, because then their avatar would stop updating.